The parameter of the RPC handler that applies an incoming network canvas is named `info`. That reads like a DrawInformation, yet it holds encoded image bytes. The name and its doc comment should say what the argument actually is, so the sync code is easier to follow.

ClientPlotPNGImage receives a byte array from the network. It passes that array to myCanvas.SetImage, once in each branch of the haveReceivedIncomingImageThisSession check. The parameter is called `info`, but in this codebase `info` is the usual name for a DrawInformation. CanvasManager.Draw, for example, takes `DrawInformation info`. So `info` here suggests a stroke, when it is really an encoded image. On the CanvasManager side, SetImage's parameter is being renamed to `encodedImage`. I am using the same name here so the caller and the callee match. I prefer it to something PNG-specific because the image goes through LoadImage, and CanvasManager also has a method that encodes to JPG.

The rename touches the signature, the param doc tag and both SetImage calls. Behaviour stays identical. The byte[] signature is unchanged, so the RPC should still be matched the same way, assuming dispatch keys on the method name and argument types. It probably needs a check that no RPC call site passes arguments by name. No new test is needed. Existing sync behaviour, especially replaying buffered draw history after a reconnect, should simply still work.